Tests that need one of several same-named grid cells (achievement bars, hero upgrade bars) or need to wait for the game reach into the scene in C# through a helper in the relic tests file. They should address those cells by indexed path through the host's commands, like everything else, and share the waiting and active-object helpers from one place.

Right now the `Hand` class at the bottom of the relic tests file fakes a click. It sends OnPress true, OnPress false and OnClick to a GameObject and then runs one frame. It fetches a grid cell by `GetChild`, and it offers `WaitUntil`, which steps frames at 30 per second until a condition holds and then asserts it. The achievement, reincarnation and lucky box tests lean on it. So clicks on grid cells skip the host's own click path, and a general helper lives in an unrelated test file. DigTests also has its own private active-component walk.

I'll delete `Hand` and move `WaitUntil` into `World` unchanged, next to an `Active<T>` that `CountActive` then builds on. Callers will address cells as paths like "AchievementBar(Clone)[4]/Name" through `World.Label` and `World.Do("click …")`. `World.Find` then has to route through `Program.Find`, which probably needs to understand the "[i]" index. That should be checked, including what happens when the index is out of range. The old renaming trick in `World.Child` goes away. A test should pin that indexed clicks and labels reach the right cell.